The add-in's start-up registers its panes and handlers but never builds its own ribbon tab. Because of that, the system combobox that SubsystemIntegration fills with subsystems and reads the current system from does not exist. The design browser and structural properties toggles cannot be reached from the ribbon, and neither can the result display commands. What I want is for start-up to create the add-in's tab. It should hold the system combobox with its default and main-system entries, pulldowns for the two pane toggles, and the show-results pulldown for the active view and a new view. Texts should come from the localized resources.

At present the helper class in BrareRio.Analysis only changes items that already exist. setDesignBrowserButtonHooked swaps a button's image, and there is a private lookup that returns null when the tab lookup throws or when no panel has the given name. Nothing creates the tab, panels or items those functions look for. The only place that ever built the system combobox was a test helper in SubsystemTests, which set up the tab, the analysis panel, the combobox and its two fixed members by hand. In the real host, UpdateSubsystemPanelItems and the button-image setters therefore have nothing to work on.

The fix is a public createRibbon(UIControlledApplication) that the application's start-up calls right after registering the structural palette and design browser panes. It creates the tab named _tabName. The first panel, brarerio_fea_analysis_panel, holds brarerio_system_combobox. The combobox gets two fixed members: brarerio_system_default, with the resource of that key as its text, and brarerio_system_main, with STR_MAIN_SYSTEM as its text. Subsystems are added later, when the combobox is updated. The second panel is the existing _panelName panel. It gets a _pulldownName pulldown holding the design browser and structural properties buttons, and both start with the Checkbox_Off image. That needs a StructuralPropertiesOnOffCmd, which toggles PropertyPalettePage's pane and calls setStructuralPropertiesButtonHooked. The third panel, brarerio_fea_results_panel, gets the brarerio_btn_visualiseAnalysisResults pulldown with the active-view and new-view buttons. Those buttons use the ShowResults images, so they start out looking the way setShowResultsButton makes them look for "show".

The names have to match exactly what the existing lookups and SubsystemIntegration use. I would rather reuse the class's constants (_tabName, _panelName, _pulldownName, the button-name fields) than retype strings. The combobox and results names do not seem to have constants in this class, so I write them as literals, and they need to be checked against SubsystemIntegration. A small private addPushButton helper removes the repetition: it builds PushButtonData from a name, a resource key, and the command type's assembly location and full name, then sets both images. Using typeof(...).Assembly.Location keeps the buttons pointing at the right DLL without hardcoding a path. Some buttons have no text key of their own, such as the new-view button, and they use their own name as the key.

Edge cases: the images are loaded with ResourceHelper.GetEmbeddedPng, so the resource names have to be correct embedded names. The combobox's fixed members come before the subsystems, and the updater probably skips the first two. CreateRibbonTab will fail if the tab already exists, but start-up runs once, so I accept that.

On the test side, the hand-made combobox helper in SubsystemTests goes away, along with its test. AnalysisStartTests takes over: it calls createRibbon, adds the Deck and Basement subsystem views plus one plain 3D view, and runs UpdateSubsystemPanelItems. The test should check that Basement and Deck are listed after the fixed entries, and that choosing Deck activates its view and resolves the subsystem file path. The start-up test should also assert that the tab appears among the initializer's registrations. A shared shows-then-hides check can then cover the pane toggles.